The campaign lookup still throws NotImplementedException both when asked for a level by campaign and index and when asked how many levels a campaign has. The game scene cannot load anything to play. Loading a level should read its stored definition, fill in which campaign it belongs to and its position, and give back nothing when the level does not exist. It should also be able to reuse an already loaded level.

Today GetLevelByIndex and GetLevelCount in Campaigns both throw. The game scene now asks for level 1 of the first campaign when none is set, and GameLogic deals from The.level, so both need real bodies. I'll load a TextAsset from Resources under Levels/<campaign>/<index>. I'll deserialize it with LevelConfig.Deserialize and stamp Campaign, Index and IndexTotal. IndexTotal comes from CampaignLevelIndex.GetLevelNumber, so the level knows its overall number. A missing asset returns null rather than throwing, so callers can probe for the end of a campaign. The level count I delegate to The.config.GetLevelCount; that is probably where it is already configured.

The third parameter is effectively a cache flag, so I name it that way. Cached levels are stored by path in a dictionary, and later calls return the same object. That is why GameLogic copies each CardConfig before dealing, so play never mutates the cached level. Without the flag, a fresh object is built each time and nothing is stored. Tests should pin down three things. Identical references come back with cache on and distinct ones with it off. Missing files give null. Campaign, Index and IndexTotal are set correctly.